The vehicle check save crashes on two paths. The first is a mileage too large to fit a number. The second is a save request that fails or gets a reply too short to unwrap. Both should end calmly: a "Mileage is not valid." toast for bad mileage, and no crash and no stuck dialog on a failed save.

Today the save handler goes straight from the "Value is required." check to Convert.ToInt32 on the mileage limit and then on the mileage text. A value like 99999999999 overflows there and throws. Further down, the result of api.Post for SaveVehicleCheck is used as is. If the post faults, awaiting it throws. If Content is null or shorter than two characters, the two Remove calls that strip the wrapping characters throw. I want a TryParse guard ahead of the conversion that shows "Mileage is not valid." and focuses the field. That keeps the existing "Mileage must be greater than 0" path unchanged. I also want a faulted post mapped to an empty HttpClientResponse, null content treated as "", and the trimming done only at length two or more, so that any bad reply simply counts as not successful.

In the Droid test, I'll fill 99999999999 and expect the new toast. Then I'll point OBROVIO_JOBS_API_URL at a bad path and save. The test should show a toast and leave no top dialog. Afterwards it restores the URL and asserts that the stored job still has no VehicleCheck. What toast text the failure path shows probably still needs a look.